Comparing two native strings through IsFqLess fails at runtime because it imports its body from cppcli.dll, which does not ship with the application. Anything that needs this ordering, such as ground overlay lookups keyed by name, breaks. The comparison should run without that library.

Right now IsFqLess is a P/Invoke extern. It is declared with DllImport against cppcli.dll, Cdecl, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Because cppcli.dll is not present, the first call probably throws a DllNotFoundException. The ground overlay work that is coming in beside this (the cached tag lookups, the overlay list rows, and the properties test that expects "40 x 20") probably reaches this comparison through multi_index ordering. The module already has IsNativeStringLess, which compares two NativeString pointers. So I make IsFqLess an ordinary static method that forwards both pointers to it. I keep the signature and the U1 return marshalling so that callers do not change. I also add a doc comment saying it is operator< on two native wide strings.

I could instead ship or rebuild the DLL. That adds a native dependency for something the managed code already does. I should still check that IsNativeStringLess gives a strict weak ordering, meaning equal strings return false, so set lookups stay correct. A test should put the overlay's image in place, open its properties and check that the listed image shows its dimensions. That exercises the lookup path without the DLL.